A comment in a browser grid test, inside the My_collection.Tests namespace, describes only part of what the test does. The test also presses Enter on the last data row and then goes to the first record. The comment should state the full sequence, and that no record is added or changed, so readers know what the assertions cover.

The test first edits a cell through DataGridView1CellEndEdit and checks that "Z" reaches both the bound row's objTextBox1 column and the text box. It then moves the current cell to the new-row line at g[1, 3] and back to g[1, 2]. After that it raises OnKeyDown with Keys.Enter on the grid through reflection. The comment above this block mentions only entering and leaving the "*" row. It says nothing about the Enter keypress on the last data row, or about the move to the first record that probably follows it.

I am only updating the comment so it names each step and keeps the claim that no record is added or changed. That claim is what the assertions after the block need to confirm, so it stays. The test logic does not change. I should still check that the later assertions really verify the row count and the values after both the Enter press and the First step.